The progress tests finish a level by starting InGame_Script's StartSuccess coroutine directly. That skips how a player actually completes a level, so a broken gate trigger or a bug in the path that leads to success would go unnoticed. The tests should end levels the way real play does: both characters reach their spots at the gate.

Right now ProgressTests sets InGame_Script.starsCollected and then calls InGame_Script.instance.StartCoroutine(InGame_Script.instance.StartSuccess()). That proves the success routine updates stars, cleared flags and unlocks. It never checks that real gameplay reaches that routine. I want a shared helper in GameTest that moves the Boy onto centerPositionForBoy and the Girl onto centerPositionForGirl. It should place each one at ground height and run a frame, so the engine sends its own trigger and collision messages. I'm putting it in the base class because the same StartSuccess call appears in the LevelEnd, Language, Achievement and MainScreen tests too. The MainScreen test probably also has to dismiss the help slides first.

This relies on the gate script starting success only once both characters are on their marks. I'm assuming that, so it still needs a look. The existing assertions should stay unchanged. A best of 3 stars must survive a run with 1 star, level 4 must unlock after level 3, and finishing level 11 must clear it while leaving zone 2 locked. If those hold with the real gate, the test confirms the actual path to success as well as the routine.